When a waypoint has no depth, elevation, proximity or temperature, the list shows those cells empty. If you open its properties window, though, the matching empty boxes are not accepted as valid, and the window cannot be closed without typing something. An empty box should mean "unknown", just as it does in the list, so the window closes normally and the value stays unknown.

ParseMeasurement in Module1 runs the text through the mMeasurement regex and then through double.TryParse with the current culture. An empty string does not match, so the function treats it like garbage input. Validation of the properties window's measurement boxes probably depends on this, so a blank mDepth box fails validation, even though that blank is exactly what an unknown value (NaN) looks like. I plan to handle a null or whitespace-only text at the start of ParseMeasurement and return double.NaN with aUnit set to null. That way an empty box reads back as the unknown value it was showing. I'm doing it in the shared parser rather than special-casing each box's validator, so that elevation, depth, proximity and temperature all get the same rule. The nulling of aUnit has to happen before the early return, because the out parameter must be assigned.

The existing test UnknownDepthProximityAndTemperatureShowEmpty should pin this down. After checking the empty list cells, it opens the waypoint's properties with LibraryDataTests.OpenProperties, focuses mDepth, and asserts that ValidateChildren succeeds. It then closes the window and resumes page display through PageManager_t, so the rest of the test still sees a working list. The later step, where a depth of 5.0 is set and shown, confirms that a real value still comes through.